In ZenleRexT1135AttachForm, the private field holding "s_" plus the constructor's idx is named `Current`. That name says nothing about what it stores, and its doc comment already explains it is a suffix. The field should have a name that says it is the suffix shared by the form name and its XML file name. This is a readability change only, with no change in behaviour.

The constructor builds a string from "s_" and idx and stores it in the private field `Current`. It then uses that field to build `name` ("t1135" plus the suffix) and the single entry in `formFiles` (the same with ".xml"). With idx "2" that gives "t1135s_2" and "t1135s_2.xml". The doc comment calls the value a suffix, but the name `Current` suggests some changing state, so a reader has to look at the constructor to see what it means. I am renaming the field to `suffix` and updating the three places in the constructor that use it. I am leaving the base call and the computed strings alone.

The field is private, so other classes cannot use it directly. Any other use inside this class still needs a look, and would likely sit in AddPrintForms or later members. A test should pin down that an idx of "2" still yields the name "t1135s_2" and a formFiles array holding only "t1135s_2.xml".